When a monitored element changes both height and width in the same resize, its size group gets notified twice, once per dimension. That means redundant group recalculations. A single resize should produce one group update that covers every monitored dimension that changed.

Right now Element_SizeChanged checks each dimension on its own. If the element is monitored for Height and e.HeightChanged is true, it calls NotifySizeChanged(SizeMonitorType.Height). Then it runs the same check for Width and calls NotifySizeChanged(SizeMonitorType.Width). An element monitored for both that changes in both dimensions triggers two separate notifications, and each one probably re-measures the whole group. SizeMonitorType is already used as a flag set (the code tests it with bitwise AND), so the natural fix is to OR the changed dimensions into one local value and call NotifySizeChanged once.

The call is skipped when nothing relevant changed. This covers an element monitored only for Width whose height changes, and that case should still produce no notification. I still need to check that NotifySizeChanged and whatever handles it downstream deal correctly with a combined Height|Width value rather than assuming exactly one flag. A test should pin down three things: a single notification carrying both flags on a two-dimension resize, a single-flag notification when only one monitored dimension changes, and no notification when only an unmonitored dimension changes.